The "Conferência de Faturamento" and annual billing menu entries both open the same report form with their own table and flag settings, but those settings do not stick once the form appears: it comes up with its own defaults. With chkTrans unchecked, the annual report then reads nothing and fails without a message. Each entry should open with the settings it passes, so each report shows its intended data.

Right now both handlers call frm.SetaDados before ShowDialog or Show. Load only runs at the first show, and the form's own Load sets its defaults then, which overwrites whatever SetaDados set. The conference entry's "nftransicao", True, False and the annual entry's "nf", False, True are both lost. In the report routine, when chkTrans is unchecked istrTabNf is not assigned. If its current value matches neither case, nothing is read and the routine returns False silently. The annual entry is the one that should arrive with chkTrans unchecked, so it is the one that breaks.

I could move the call after Show, but that does not work for ShowDialog, which blocks until the dialog closes. So instead I attach SetaDados to frm.Load with AddHandler. The form's own Load handler is wired when the form is built, so mine probably runs after it and its settings are the ones kept. Each annual Show uses a new instance, so the handler fires once per window. SetaDados stores lowercase "nf", so in frmRelEFechamento the Select Case on istrTabNf also needs UCase to match "NF". A test should open each entry, check that the checkboxes and table match the arguments, and check that the annual report reads NF with chkTrans unchecked.